The end of the ChapterSelect setup method is hard to read because of leftover placeholder names. The three blocks that load the "also play" images into alsoPlayImg02, alsoPlayImg03 and alsoPlayImg04 use numbered locals like data2 and texture2D3. The unlocked-car tally sent to analytics is held in a variable called just num. I want these names to say what they hold, so the next person can follow the image loading and the "cars_unlocked" user property without guessing. Behaviour must not change: the same images load, and the same count is reported.

Right now the method loads images from persistentDataPath. For each of alsoPlayImg_2, _3 and _4 it checks File.Exists, reads the bytes, builds a 250×250 RGBA32 Texture2D, calls LoadImage and assigns the result to the matching RawImage. Each block gives its locals a number suffix (data2/texture2D2, data3/texture2D3, data4/texture2D4). The suffixes only repeat which block you are in. After that, a loop over CarProperties._instance.Cars counts every car whose "CarIsUnlock_" pref is true, keeps the total in num, and passes num.ToString() to GAHelper.UserProperty under "cars_unlocked".

Each image block is its own braced if-scope, so the locals don't need unique names. I can call them data and texture2D in all three. That makes the blocks identical apart from the file name and the target image, which is easier to read. It also keeps them clear of the unsuffixed names the earlier block in this method, the one for image 1, probably already uses in its own scope. The counter gets a name that says what it counts: unlockedCarCount. I'm deliberately not pulling the three blocks into a helper or a loop over file indices, even though the code invites it. This pass is meant to be a pure rename, so the behaviour stays easy to check. A restructure can come later.

The one risk is a name clash. Sibling scopes may reuse a name, but none of these locals can shadow a variable in an enclosing scope. So I still need to check that nothing earlier in the method declares data or texture2D at method level rather than inside its own if-block. The loop index j and the string keys stay as they are. The same kind of cleanup goes into related classes in this pass: renaming temp to allCarsUnlocked in LevelSelect, condition to allLevelsStarred in GameMap, and similar. None of it touches the logic.

There is no new behaviour to test. What matters is that the project compiles and that a run shows the same result as before. The "also play" images still appear when their files exist. The "cars_unlocked" property still reports the number of unlocked cars, and 0 when none are unlocked.